The console's sim orders (goto, move, attack, stop, science) and the hack command accept mistakes silently. A missing argument, a squad ID that no squad has, a planet index that does not exist, a fleet ID with no fleet, or a point that is not X,Y still takes a game command from the pool, and it may be queued. Each such mistake should get a plain answer naming what is wrong, with nothing queued and nothing taken from the pool. Scripted tests and players then see the error right away instead of an order that does nothing.

Right now the sim handler maps the verb to a command type name and then calls GameCommand.Create with that row. Only after that does it parse the words into related integers, IDs or a point and queue the command. Nothing checks the words against the world, so a bad ID reaches the queue. A short argument list or text that will not parse fails only after a command has already been taken from the pool. The attack-on-999999 case in the existing fighter test only shows that the bad order is dropped later, in the sim.

I want every check to run before Create. The number of words needed depends on the verb: pause and unpause need none, stop and science need one, and the rest need two. The referenced things then have to exist. For science that is the fleet from GetFleetByID, and for goto it is the planet from GetPlanetByIndex. For move the point must split into exactly two numbers. For the squad verbs, words[0] is a comma-separated list, and for attack the target ID is checked along with it. I am putting the squad lookup in a public static CheckSquadIDs that returns the first missing ID's answer or null, because the hack console command needs the same check for its hacker and target. Hack also answers "No game is running" outside a game. Garbage such as "1,x" makes int.Parse throw inside the checks. That still happens before Create, so I expect it to surface through the existing "sim failed:" path with the pool untouched.

A test should read GameCommand.TotalGameCommandsPooledOrCreated before and after a run of mistaken orders and require it unchanged. It should also assert each exact answer: the argument count, the missing squad, planet and fleet, and the StartsWith "sim failed: " case for the bad point.